On the custom report page, the links to add an item or to open an existing item for editing pass query parameters that the report item page does not read. That page looks for the report and the item under other names. So adding or editing items fails, typically with a "no report" message instead of the form. The links need to match what the item page expects.

Right now the custom report page builds its edit link for each report item as frmCustomReportItem.aspx with customReportGuid and reportItemGuid. The add button redirects there with only customReportGuid, after the check against DefaultCustomReportItemLimit passes. The item page reads the report from the "guid" query value and the item from "id", and treats a missing report as a failure. Because of that, neither link finds a report. The page then shows its "no report" message and hides the save button.

The item page is already written around guid, id and edit=true, so I'll change the two format strings here rather than make that page accept both sets of names. I'm adding edit=true to both the add and the edit URLs. The item page tells add from edit by whether "id" matches an item, so edit=true alone doesn't mean editing an existing item. Nothing else on this page changes: the HtmlAttributeEncode around the link, the friendly name, and the limit check stay as they are. It's probably worth searching for other links into the item page that still use the old names. A test should check that the add link opens the item page for the current report, and that an edit link loads the matching item with its fields filled in.